The comment above the project health mapping says completed or in-progress projects are reported as on track, but the condition actually checks for Completed or OnTrack status. The comment should describe the real behaviour so readers aren't misled about how statuses map to health.

Right before the ProjHealth field is written, the comment claims that completed or in-progress projects are treated as on track. The condition beneath it checks iw.Project.TaskRoot.Status for Task.Statuses.Completed or Task.Statuses.OnTrack. Those two statuses get s_vfProjectHealth[2], and everything else falls into the at-risk branch. "In-progress" is not the status being tested, and whether some in-progress-like status exists in Task.Statuses probably needs a quick look. Either way, the comment and the code disagree.

The code is what the integration relies on, so I'm fixing the comment, not the condition. Widening the check to match the old wording would change what gets sent for projects. Only the word naming the second status changes. The part about every other status being at risk and the critical value never being sent still matches the branches, so it stays. Nothing runs differently, so there's nothing new to test. An existing test that maps statuses to health values would already pin the OnTrack and Completed cases.